The hotel-company relation data layer calls the book helpers (insert, update, header table lookup) through a bare `Functions` name. Now that the book read/write helpers live in the eBOOK data layer, that bare name no longer reliably means those helpers. The calls should unambiguously reach the eBOOK book helpers so inserts, updates and searches keep working.

Inside `CRM.DataLayer`, the insert path calls `Functions.InsertinBook(BookName, lFields)`, the update path calls `Functions.UpdateinBook(BookName, lFields, , Relation.Id)`, and the search builds its SQL with `Functions.GetHeaderTableName(BookName)`. With a `Functions` module now defined under `eBOOK.DataLayer`, the bare name probably either becomes ambiguous with another `Functions` in scope or binds to the wrong one. Fully qualifying each call as `eBOOK.DataLayer.Functions.…` removes the doubt. I prefer that to an `Imports` alias, which could quietly shadow some other helper the file still relies on. The hotel data layer has the same three calls plus `GetSimpleHelpTable`, so it needs the same qualification.

The new `GetHeaderTableName(BookName, Optional ConnectionString)` falls back to the system connection when no connection string is given, so these one-argument calls keep that default. I still need to check that `InsertinBook` and `UpdateinBook` in the new module keep the same parameter order, because the update call skips the third argument. A test should insert, update by Id, and search relations, and confirm the rows come back ordered by num_doc.